Every test class for the screens keeps its own copy of the helpers that read a form's fields by name and press navigator buttons. The copies have drifted apart in how they wait and how they look fields up. The screen tests should share one consistent set of these helpers.

In NavigationTests, Field looks a field up by reflection on the form's own type only. Click presses the bindingNavigator button and then calls Application.DoEvents once. Other test classes have their own copies, and some are stronger. They walk base types when looking up a field and throw ArgumentException when it is not found, and after a click they let events settle over ten sleep-and-DoEvents passes. So the same call means different things in different files. A field declared on a base form fails here with a null reference, and a click here may return before timers or posted events have run.

I am moving the strongest versions into one internal static class, Screen, and bringing it in with using static Tests.Screen. That way the calls to Field and Click in this file stay as they are, and I drop the private copies. The other test classes get the same edit.

Click now waits longer than it did here, so these navigation tests should still pass with the extra settling. I should run them to confirm that. I also need to check whether the System.Reflection and System.Windows.Forms usings are still needed in this file.